The generic string-to-value conversion in GameCommon reassigns its default value to a cast of itself in every typed branch before using it. The reassignment does nothing and clutters the code. It should go, and conversions must behave exactly as they do today.

In the generic converter, each branch for int, uint, float, bool and string first does something like defaultValue = (int)defaultValue. It then calls the matching StringToInt32, StringToUInt32, StringToSingle, StringToBoolean or StringToString helper with the same cast applied again. The first assignment is a cast round-trip back into the same object-typed variable. Nothing reads the result except the very next call, and that call casts again anyway. I am dropping these self-assignments and keeping the single cast inside each helper call.

The throwing behaviour does not change. If a cast would fail, it now fails in the argument expression instead of the statement before it. The else branch stays as it is. Nearby cleanups of the same kind, such as unused locals and a redundant ToString, probably belong with this. A test should check that each supported type still returns the parsed value for valid input and the given default for unparseable input.